The grid subclass that handles a pending new row reads harder than it should. When the grid is inactive, the early exit only comes after the pending-row block, and that block has to test `Active` itself. A hand-written array comparison repeats what the framework already offers. The panel code around it has the same new-row check copied into two handlers and a misplaced doc comment. I want this tidied up with no change in behaviour, so later fixes to the new-row logic are easier to make safely.

In `SetCurrentCellAddressCore` the pending-row block is guarded by `Active && pending != null && !adding && rowIndex >= 0`. Only after that block does a separate `if (!Active)` hand the call to the base class. The two tests express one idea in two places. I'll put the inactive case first and return base straight away, then drop `Active` from the pending condition. An inactive grid never entered that block anyway, so behaviour is the same. The untyped check calls `SameValues`, which returns false when `untouched` is null or the lengths differ, and otherwise compares elements with `Equals`. LINQ's `SequenceEqual` gives the same result: it compares with the default equality comparer, which handles nulls, and it fails on a length mismatch. Only the null guard on `untouched` has to stay explicit, because `SequenceEqual` throws on a null argument. `DBNull` values compare equal to themselves either way. After that `SameValues` has no callers and goes, and the file needs `System.Linq`.

In the panel, the two `ListChanged` handlers repeat the same check: is this an ItemAdded at a valid index whose row is a new `DataRowView`? I'll move that into one shared static helper. I'll also put the orphaned `DisableForAction` summary back above its method instead of above `bSynchronizeBoth`. The tests should pin the unchanged behaviour. Leaving an untouched new row still drops it, and a typed one is still kept. The test typing helper should select the cell through its click path, probably so typing goes through the same cell-change route a user takes.